The Android platform helper that loads embedded images, downloads files and raises the "file downloaded" notification carries misleading local names. The stream that reads an embedded image is called as if it were a PDF. The URI handed to the viewer is also named as a PDF URI, though the file can be of any type. The random number used as the notification id is called a request code. Downloads also cast the application context to Context when it needs no cast. Please make the names say what the values are. Behaviour must not change.

Today the image loader opens a manifest resource stream under the type's namespace plus "Resources.drawable" and the file name, and calls it pdfStream. It copies the stream's full length into a byte array, or leaves null when the resource is missing. The notification method builds a FileProvider URI called pdfuri and passes it with the caller's MIME type in tipo. The method is generic, so "pdf" in both names is wrong, and in each case the value is an image stream or a file of some type. The random value is called requestCode, but the comments and the code use it as the notification id passed to manager.Notify and returned to the caller. Whether it also serves as the PendingIntent request code I still need to check in the lines I'm not touching. Either way, notificationId is the name that matches its main use and the existing comment.

I'll rename to imageStream, fileUri and notificationId and keep every expression the same. The same seed from TickCount, the same Next(int.MaxValue), the same single Read call, and the same authority string built from App.Pakcage. I leave that property's spelling alone because it belongs to another type, and renaming it would spread outside this cleanup. In DownloadFile I drop the cast to Context on Android.App.Application.Context, since that property already is a Context. GetExternalFilesDir resolves the same way.

This goes with similar cleanups elsewhere. In the shared controls, the value names in the LogPage and AWLabeledImage property-changed callbacks get clearer. The MiroTro subclass, which only duplicated AWIcon, goes away, so its test assertion has to use AWIcon directly. That test should still expect "\uF26E" for i500px. For this file there is no new behaviour to test, so a build plus the existing tests is the check. A quick manual download should also confirm the notification still appears and opens the file.